In the A4 engine test that loads a copy of the library into a collectible AssemblyLoadContext, the copied library's path is built twice from the same pieces. The test should compute that path once and reuse it, so it reads more clearly and the copy and load stay consistent.

The test makes a temporary subdirectory and copies the assembly holding A4Engine into it, along with Settings.xml. It then loads the copy through a collectible AssemblyLoadContext named "NoImplementation" and reflects over Initialize, Destroy and the generic GetA4Interface. The destination path, Path.Combine(folder, Path.GetFileName(library)), is written out once for File.Copy and again for LoadFromAssemblyPath. It is the same expression both times, so behaviour is correct today. The risk is that an edit to one call and not the other would load a different file than the one just copied.

I'll store that path in a local named copy, use it for both the copy and the load, and collapse the GetType call onto one line. I'm leaving the Settings.xml copy alone because it builds a different path and is only used once. This is a pure refactor: the test's assertions and the files it creates don't change, and no new test is needed.